Every place that puts a formatted stone or damage number on screen calls `MainStone.Change(...)` and then tacks `.ToString()` onto the result. Since `Change` already hands back display text, that extra conversion does nothing except add noise. It also makes readers wonder whether `Change` returns something else.

In the hero's attack handling, both critical and normal hits on regular monsters and on the boss repeat this pattern. So do the other damage, stone and achievement labels. The callers should use `Change`'s result directly, and the on-screen text should stay exactly the same.

In the hero's attack routine, each hit creates a floating label from `lboj` at a `pos` anchor. It finds the "mondamage" or "kingdamage" child and sets its `UILabel.text` to `MainStone.instance.Change(Math.Round(...))` followed by `.ToString()`. There are six such assignments. Regular monsters have critical and normal branches, bosses ("monking") have critical and normal branches, and the second attack path has one monster case and one boss case. The damage values themselves (`dps` or `dps*Cr`) go to `mon_hp.Damage` or `monking_hp.Damage`. The critical-hit counter in `Achievements_num[7]` is incremented separately, and none of that depends on the label text.

The problem is purely one of clarity. `Change` is the shared formatter that shortens big numbers for display, and its result is a string. Calling `.ToString()` on a string returns the same string. The habit is probably copied from one call site to the next, because `MainStone`, `HeroManager`, `Achievements`, `Post`, `Offine_Stone` and the stone tween scripts all use it too. Removing it everywhere makes the formatter's contract obvious: you get display text back and assign it.

I considered leaving the hero file alone and only changing `Change`'s signature or adding a wrapper. That would add surface without removing the confusion at the call sites. Since the callers are the noisy part, I'm editing them directly in the same sweep. In `Hero_skill2` I'm also dropping the explicit `(GameObject)` casts on `Instantiate` and the `(double)` casts on `partydps` and `skill1`, so the two attack scripts read alike. In this file, the lines around each label assignment keep their behaviour. Crit rolls, damage calls, label prefabs and anchors all stay the same.

One edge case needs thought. If `Change` ever returned null, the old `.ToString()` would throw, while a direct assignment just sets the label to null. I need to check that `Change` always returns a non-null string for every input it receives here. That includes zero and very large values from `Math.Round`. In the `Achievements` and `Post` concatenations, dropping `.ToString()` doesn't alter anything because string `+` already handles operands. Any caller I miss still compiles, so the sweep should search all uses of `Change(` to keep the codebase consistent.

For tests, I want to confirm that after a normal hit, a critical hit and a boss hit, the spawned label shows the same formatted number as before. A large `dps` that triggers abbreviation should be covered too. Stone counters, offline rewards and achievement progress labels should also be unchanged, and all of these scripts should still compile.